The device listener misbehaves when more than one device is connected at once. Each connection's handling thread can end up working with another device's client, and messages from different devices can mix in the shared event data. A failed listener start can also throw again inside its own error handling. Separately, if a card update, a user lookup or a fingerprint-template write fails, its database connection is left open and later calls break. The template write also stores the text of the array's type name instead of the byte contents. Concurrent devices and database errors should be handled cleanly.

Today `HandleDeivce` assigns the incoming object to a static `client` field before it reads. Each accepted device runs this on its own thread, so a second connection overwrites the field while the first thread is still inside its read loop. The first thread then closes whichever client the field holds last. The fix is to keep the `TcpClient` in a local variable so each thread owns its own connection. Other code that reads the static `client` field still needs a look, because after this it no longer tracks the latest connection.

The read loop also writes `EventData` and then calls `Convert_Data()`, and both work on shared static state. Two devices sending at the same moment can interleave, so one device's parse can see the other's payload. I will add a single private lock object and wrap the assignment and the conversion together, so each message goes through the shared fields as one unit. A per-device state object would be cleaner, but `Convert_Data` and its helpers are built around those statics, and that rework is out of scope here. The cost is that processing is serialized across devices. If `Convert_Data` is slow, for example because it does database work, other devices' messages queue behind it. That is acceptable for correctness, but it is worth keeping in mind.

In `MainListner`, the catch block compares `ipEndPoint` with `listner.LocalEndpoint`. If the failure happens before `listner` is assigned, this throws a NullReferenceException from inside the handler. Checking `listner != null` first lets the handler fall through to its other handling in that case.

The three Access routines follow one pattern: open a connection, run the work, then call `Close()` once the work is done. Any exception in between leaves the connection open, and the next `Open()` on the same object fails because it is already open. In the card update, `Load_DBUser_Info` and the FP_CARDS template write, I will wrap the work after `Open()` in try/finally and close in the finally block. I use try/finally rather than `using` because these connection objects are reused and opened again on later calls; disposing them would break the next call. `Load_DBUser_Info` is the likeliest to fail, since `TBL_DBUser.Rows[0]` throws when no row matches `User_Xref`. With the finally, the connection still closes and the exception still propagates. `SendUsertoAll` is set only when the block completes, probably inside an outer try.

The template write concatenates a `byte[]` into the SQL string. That writes the literal text "System.Byte[]" rather than the bytes. I will bind the array as an OleDb parameter placed before the REFERENCE parameter, because positional `?` placeholders bind in the order parameters are added. The `HikTeplet` path is still unused; I leave it alone.

The other changed files follow the same cleanup: connection handling wrapped in try/finally, a bounds check on a saved combo index, and the HTTP client moving to Digest credentials. Tests should check the following. Two simulated devices connecting and sending at the same time each get their own messages, and each thread closes its own client. A forced failure in each of the three database routines leaves the connection closed, so a second call succeeds. A missing user reference in `Load_DBUser_Info` raises an error without leaving the connection open. WAVETEMPLATE holds the actual bytes. A listener that fails to start before assignment does not throw a NullReferenceException from its catch block.